Loading a form's definition fails or reads the wrong tables when the design tables live in a separate database. The field query sends the design-database prefix to SQL as literal brace text instead of the actual name. The parent/group query does not use the prefix at all. The field rows also lack the `relevant` and `bron` columns that the form model needs. Separately, comparing two form models throws when a field has no value. The form should load from the configured design database with those columns, and the comparison should report empty values without crashing.

The field query builds one SQL string out of three SELECTs joined by UNION over `wusformuliergegeven`. Each SELECT starts with a plain string literal containing `{velraVexSession.DesignDb}`. Those literals have no `$` prefix, so nothing gets interpolated. SQL receives the braces and the text inside them verbatim. That yields either a syntax error or a reference to a nonexistent object, depending on how the server parses it. The WHERE lines that follow each SELECT are interpolated, which is probably why this went unnoticed while reading the code. I need to make the three SELECT literals interpolated strings and point them at the design-database prefix I actually have in scope here, `Instance.DesignDb`. The name `velraVexSession` does not fit this module's context.

The group-building query further down joins `wusformuliergegeven` to itself as `element` and `parent`, but it uses no prefix on either side. It therefore reads from whatever database the connection defaults to. If the design data lives elsewhere, the fields would come from the design database while their parents would come from the default one, which is inconsistent. Both table references in that join get `{Instance.DesignDb}`, and that literal becomes interpolated as well. The rest of that query keeps its current shape: selected columns, join condition, filter and ordering.

While rewriting the three SELECTs, I also add `relevant` and `bron` to each column list. With UNION, every branch must return the same number of columns in the same order. I have to put the two columns in the same position in all three branches, or the query fails outright. The mapping lambda in the `.Select(f => ...)` that turns each row into an `IField` still needs a look. It probably should read these two keys so the model carries them. The second query already selects `element.*`, so it gets the new columns without any change.

The model-diff routine has a separate crash. It calls `f.ValueObject.ToString()` in three places: when a field differs from its counterpart, when a field has no counterpart in the second model, and when a field exists only in the second model. A field with no value therefore throws a NullReferenceException. The difference condition can be true purely because the `TypeName` differs, so `f.ValueObject` can be null there too. Switching to `f.ValueObject?.ToString()` makes the result carry a null for that field ID instead of aborting the whole comparison. A null entry is a more useful answer than an exception, because callers then still see that the field changed. I leave the comparison condition itself as it is, since rewriting it is beyond this fix.

One edge case is an empty `Instance.DesignDb`. Then the prefix disappears and both queries fall back to the default database, which matches the previous behaviour of the unprefixed join. Another is a non-empty prefix, which presumably already ends in the needed separator. The existing code concatenates it directly with the table name, so I keep that convention.

Tests should cover several things. The generated field SQL must contain no literal braces, and it must include the configured prefix in all three branches and both join sides. The three branches must return matching column lists that include `relevant` and `bron`. Diffing two models where a changed or newly added field has a null value must produce an entry with a null value and no exception.